Email and SMS notifications for positions, and for many other record types, never go out. The recipient lookup by table name and entry id runs, but the calling code still sees empty strings afterwards and skips both channels. Records that have a stored email or phone should notify those recipients, and records without one should still skip the channel quietly.

Each handler sets `email` and `sms` to "", awaits `Utils.GetEmailSmsAddress(position._TableName, position.EntryID, email, sms)`, and then checks `email != ""`. Strings go in by value, and an async method cannot take ref or out parameters. Whatever addresses the helper finds therefore never reach the caller, the check always fails, and the email branch never runs. The same pattern appears in every model that sends notifications, so this is a problem across the codebase, not a slip in one file. I'll have the helper return the pair, probably as a tuple, and have each caller deconstruct it back into its own locals, as in `(email, sms) = await ...`. A dedicated result class would also work, but a tuple keeps every call site to one line and leaves the existing variable names and checks unchanged. I'll keep passing the current values in, so the signature stays recognisable and they can act as fallbacks.

The helper's signature and return statement need a look to confirm they match, and every caller has to be updated together, including the ones that use the qualified `ErpWeb.Services.MyCode.Utils` or `MyCode.Utils` names. Otherwise some call sites will either fail to compile or silently drop the result. An empty string still means "no recipient", so that rule must hold after the change. A test should cover both cases. A record with a stored email gets an email, and a record without one skips it. The same two cases apply to the SMS value.